The tool panel on the main form cannot be used for editing. Its buttons for starting and ending a traced element, undoing the last point, moving, adding or removing a vertex, removing an element, changing an identifier, aligning points and searching do nothing, and the layer edits behind them fail as not implemented. Continuous tracing can also record a point other than the one under the cursor. Users need to digitise and correct layers directly on the map. Each tool should take over from whichever tool was active before, and every new element should get an identifier.

Today the form has the PanelBoutons buttons and the MouseMove/MouseDown code that reads which mode is on, but no click handlers connect the buttons to those modes. The edit routines in Operations (DeplacerPointDansFond, AjouterPointDansFond, SupprimerPointDansFond, SupprimerElement) throw NotImplementedException with "Digitising and editing tools of the main form". There is also a bug in the continuous-vectorisation branch of the mouse handler. It stores PtEnregistre into VectorisationContinue(nPointsContinue) without setting it from the current event first, so it probably stores whatever point was recorded last. I will set PtEnregistre to e.X and e.Y divided by FacteurGrossissement just before the store, so the point is in image pixels like the other stored coordinates.

All tool buttons should behave alike, so one small helper will do the shared work. It calls ReInitialiserVarBoutons to stop every other mode, the same way a zoom does. It then turns the chosen button red, since MouseMove reads that colour, and shows the instruction in Label7. After that, each handler only sets its own flag: YaModifierPoint, YaAjouterPoints, YaSupprimerPoints, YaRetirerElement, YaModifierIdentifiant, or YaAlignerPoints together with the lasso cursor. Search is different. It hides the panel through GestionDialogueIdentification(False) and shows GroupBox10 with TextBox4 focused, because that group replaces the tools until Button17 closes it.

Starting a new element calls ChoisirOutil and then CopierVersUndo. MouseDown only fills the last element of the layer, so the handler then appends an empty element and refreshes CalqueEnCours. It also resets PtAnte to (0,0), sets YaContinue to False and shrinks ListeCopieSegment to bound 0. Without those resets, the first click would join the previous element or continue a half-finished arc copy. A point layer (".P") takes TextBox2's identifier when the point is clicked, so the identifier has to be asked before tracing starts. If the user cancels there, the empty element is removed again.

For the identifier prompt I could build a separate modal dialog, but GroupBox3 and ErreurIdenControlesCreation already exist and already set ControleBouton7. My understanding is that it becomes 1 once the identifier is accepted and 2 when Button6 is pressed; the wait relies on that and is worth confirming in ErreurIdenControlesCreation and Button6's handler before I depend on it. So I will open the group, reset ControleBouton7 to 0 and loop on Application.DoEvents until the value changes. On cancel, the group is closed explicitly.

Stopping a trace clears YaNouveauPolygone. A surface whose last vertex differs from its first is closed by appending the first vertex again, and it is kept only if it then has at least 4 coordinates. A line must have at least 2. Any other element, or one whose identifier prompt is cancelled, is removed from the layer. In every case the buttons are reset and the map is redrawn. Undoing the last point removes one vertex and moves DernierPointsSaisi and PtAnte to the new last vertex, scaled by FacteurGrossissement. When no vertex is left, PtAnte.X becomes 0, so the next click starts the element over, and Button51 is hidden.

The Operations routines need real bodies as well: matching vertices are moved or removed, and a new vertex is inserted between two that follow each other, so borders shared between elements stay joined. The test helpers Element, Calques and Calque1 move out of the Dessin tests so the new tool tests can use them. Those tests should check that a new element adds an empty entry and resets PtAnte and ListeCopieSegment. They should check that stopping an element that is too short drops it. A surface should come out closed and carry the identifier entered while the prompt waits; a timer can supply that input. Finally, choosing a tool should turn its button red and clear the previous tool's mode and colour.